The profiling support code no longer compiles against the current canvas library. In that library the canvas object type members now carry a "CanvasObject" suffix, so the text lookup in the annotation-layer loops fails to build. The profile annotation code needs to match the library's current naming so the project builds and annotation text lookups keep working.

Both loops over ProfileCanvasContainer.GetAllAnnotationLayers(1000) call GetAllCanvasObjectsOfType<ITextCanvasObject> with CanvasObjectType.Text. The first loop checks only the first text object in each layer. The second passes _textCanvasObject[0].ID to GetElementIDForCanvasObjectID. The related profiling code that creates and queries text, circle and polyline objects now uses CanvasObjectType.TextCanvasObject, CircleCanvasObject and PolylineCanvasObject. That suggests the enum members were renamed, and the short names probably no longer exist. Nothing else in these two loops needs to change. The null and length checks, the first-object convention and the element-ID lookup stay as they are.

I'm swapping the member name in place and not adding an alias or a local wrapper. The other profiling files are moving to the new names directly, and consistency beats a shim. I still need to check the rest of the project for remaining uses of the old members. Those include the axis-label layer IDs and the CanvasLayerType names, which are also changing elsewhere. A test should build an annotation layer that holds a text object and confirm both loops still find it and map its ID back to the right element.